When an object refuses a state change, for example a held object refusing Force because the hand holding it points from afar, the user manager's record of that selection no longer matches the object. A refused change should leave the recorded state exactly as it was, so later interactions see the truth.

In the private UserManager.InteractWithObject(SelectionInfo), an existing selection is overwritten in place in InteractedObjects before the selectionnable is asked to accept the transition. When ChangeState accepts, the entry's state is set, it becomes m_lastSelectionObject, and the call returns true. When ChangeState refuses, control falls through to the Idling removal below. That is right for a refused Idling, but for any other target state the overwritten entry probably stays in the list carrying the refused state. So after Attached, a refused Force leaves the record claiming Force.

My fix is to handle a refused change to any state other than Idling by putting oldSelection back at the same index and returning false. The refused-Idling path still falls through to removal, and I leave it alone. I also update the summary and the inline comment to say this. The test attaches the right hand, checks that Force from that same source returns false, and checks that GetSelectionInfo still reports Attached.